Signing up for a new account behaves badly today. The form will not submit until a verification code is typed, even though sign-up is meant to need only a phone number, a password, its confirmation and agreement to the user terms. A mismatched confirmation shows the wrong message. An unticked agreement or an already-taken number gives the player no feedback at all. A successful sign-up jumps straight into the save-slot screen instead of returning to login. Sign-up should check only those four things, show a proper hint for each failure, and return to the login panel on success.

Right now `Register` in `NewRegPanelCtrl` checks, in order: an empty phone number (hint 604), an empty `VerifyInput` (hint 647), an empty password, a confirmation that differs from the password (hint 656), the `AgreementToggle`, and whether the number already exists in `DataManager._Instance.acc`. The agreement and duplicate-account failures only call `Debug.Log`, so the player sees nothing. After saving the list to "Accout.txt", it also sets `DataManager._Instance.Curret`, initialises and refreshes the archive panel, and hides `RegisterPanelManager`, all before calling `Back()`. So a fresh sign-up bypasses login and lands in the save slots.

I'm dropping the verification-code check entirely so sign-up asks for phone, password, confirmation and agreement. I'll keep the code-sending button handlers above it for now. Each failure gets a `Tools.HinPanel` with its own string: 608 for a confirmation mismatch, 609 for the unticked agreement, 610 for an existing account. These ids should be checked against the hint table so the wording matches. Every failure branch still returns early, so nothing is saved.

On success I keep the account creation and the save, then just call `Back()`. Login, Tourist and Enter then remain the paths that set the current account and open the archive panel, and sign-up won't be one more place building that panel. A test should fill phone, password and matching confirmation, tick the agreement and press register. It should then assert that the new-registration panel is closed, that the saved file gains the account, and that the archive panel did not open. It should also cover each refusal showing its hint and writing nothing.